The setters for ReportedValue and ReportAsMixed each copy the field and the incoming value into throwaway nullable locals before comparing them. This hides a plain equality check. I want the checks written directly, with the same early-return behaviour, so the setters read like the other property setters in the codebase.

In both setters the current code copies the backing field and value into nullVal1 and nullVal2 and then compares the copies. The copies add nothing. If the fields are nullable, C# already lifts == so that two nulls compare equal and null against a value compares unequal. If a field turns out to be non-nullable, comparing widened copies gives the same answer as comparing the originals. So I can compare _ReportedValue and _ReportAsMixed against value directly and keep the early return when they match. The neighbouring setters get the same cleanup. I could reach for Nullable.Equals or EqualityComparer, but the built-in operator already has the right semantics and is the most readable.

The edge cases to keep are null over null returning early and null against 0 or false counting as a change. For a double, NaN never compares equal to itself under == either way, so that behaviour stays as it is. The comments about not firing the event stay untouched. A test should set the same value twice, null over null, and null over 0 or false, and check that the backing value ends up correct in each case.